The field in the row classes that saves the dirty flag at BeginEdit is named `_backupDirty`. That name is easy to misread as "the backup itself is dirty" and does not follow the `IsDirty` property it mirrors. I want it renamed consistently across every row class, so the edit/cancel logic reads clearly, with no change in behaviour.

In this row class, BeginEdit returns early if `_backup` is already set. Otherwise it boxes `_current` into `_backup`, saves `IsDirty` into `_backupDirty`, and calls OnBeginEdit. CancelEdit restores `_current` from the box, clears `_backup`, puts `IsDirty` back from the saved value, then validates and notifies. The logic is sound; only the name is the issue. Calling it `_backupIsDirty` pairs it directly with `IsDirty`, which makes the round trip obvious. I'm renaming it rather than adding a comment because the same pattern is repeated in many row classes and a name carries across all of them.

The field is private, so only BeginEdit and CancelEdit in each class touch it. The rename has to land in every row class at once to keep the pattern uniform. The other row classes still need a check in case any of them, or a generator template, still uses the old name. A useful test runs BeginEdit on a clean row, edits it, calls CancelEdit, and asserts that `IsDirty` is back to false.